When an "update" action arrives for a nested versioned element, the nested changes never reach the object this instance holds. Date fields such as abd_dat_od and abd_dat_do stay as they were, and the same happens in many sibling classes. An update should change the value the instance actually holds, as set and delete already do.

In this class, the handlers for abd_dat_od and abd_dat_do treat "delete" by setting the field to null and "set" by assigning action.GetValue<dat_xxType>(). "update", though, calls UtilIVersioned.ApplyChanges<dat_xxType>(action.ChildBlocks) with only the child blocks. Nothing tells the helper which object to change, so the update has no effect on the field this instance holds. The fix is to pass the current field as the target, using the ApplyChanges overload that takes one. I apply the changes in place rather than rebuilding the value the way "set" does, because an update is meant to change only part of the existing object.

The same one-argument call appears in many generated classes: dat_pl, aba_dat_od and aba_dat_do, infc_dat_od and infc_dat_do, id_card, ipi_o and ipi_v, ipAny, ipiAny, and the keyed VETA rows looked up by klic. All of them need the same treatment. One edge case is an update on a field that is still null; how the helper handles that still needs a look. A test should apply an update to a populated abd_dat_od and check that the held object changed.